A mounted archer can get stuck. If the rider casts a spell or takes a hit while the bow is still being lowered after a shot, the rider stays frozen in that spell or hit pose instead of going back to idle. Lowering the bow should only happen while the rider is still shooting, so other actions finish and return to idle as they should.

Right now ReturnIdle always detaches the bow string from the hand. It then sets the mid ranged-attack clip to normalizedTime 1 and speed -1 and crossfades to it, so the bow is lowered by playing the draw backwards. The trouble is that this event can fire after the rider has already moved on. A spell cast or a hit reaction plays its own clip, and the end of that clip is what returns the rider to idle. Crossfading the reversed bow clip over it fades that clip out before its end runs, so the return to idle never happens and the rider stays in that state.

I will guard only the animation part with a check that m_RunnerState is still RunnerStates.AttackBow. Detaching the string and SetupBowForNextShoot still run in every case, so the bow is always ready for the next shot. A test should interrupt a shot with a spell and with a hit, and check that the rider ends in idle. It should also check that a shot left alone still lowers the bow.